There is no test for what the scenario lobby does when a player picks a saved army containing an ancient one they don't own. The lobby should ask the player to buy that figure and show its talon price. If the player can't afford it, confirming should lead to an offer of more talons, and nothing should change: no talons spent, and the seat not marked ready. The purchase tests' fake backend sells only talon packs, so it can't price a figure. It needs a catalogue entry for a real figure from the shipped content, costing 100 talons.

Today the `Shop` fixture writes two SKUs to the backend, `TALONS_UNPAID` and `TALONS_PAID`. Both are `AppStorePurchase` entries with a `vcPrice` of -1 and an empty `unlocks` list. The existing tests cover buying talons and checking the wallet balance afterwards. Nothing in the catalogue can be bought with talons. So the lobby's path for an army holding an unowned figure has no priced item to offer, and that path is untested.

I need the figure to come from the shipped content, not a hardcoded figure number that could vanish when the content changes. The fixture therefore boots the test setup and loads the metadata through `ContentManager.LoadMetaData`. It runs frames until the callback has delivered, then takes the first entry of `AncientOnesByDevelopmentState` with every state flag set (`(DevelopmentState)~0`), so the development state doesn't filter the figure out. I can then reuse the existing SKU loop for a third id, the figure number. For that entry I switch the JSON fields:
- the `type` becomes `AncientOne`;
- the name is the figure number;
- `vcPrice` becomes 100;
- `unlocks` holds the figure number.

The talon packs stay exactly as they are, so the existing tests see the same catalogue apart from the extra SKU. I expose the chosen figure on the fixture and copy it into the test class in the constructor, next to `iap`, so each test knows which figure the backend prices.

The lobby test needs a whole host flow, so the game model tests' helpers have to grow:
- saving the lobby armies per faction;
- saving a single army and waiting until it has a server ID;
- hosting S001;
- choosing an army and returning the screen that follows.

`Makeup` also needs banner data, probably so a saved army serialises and loads back cleanly. The lobby module itself must seat players and take armies in a way these helpers can drive.

In the test, I start from the player's first saved lobby army. I copy its makeup, rename it, put the figure in `selectedAncientOnes`, and add the figure's `TotalBuildPoints` to `buildPointValue` so the army stays consistent. Test accounts may carry over between runs, so I save the army only if no army with that name exists yet, as `SaveArmies` already does. I record the balance, host S001, click the first position and confirm use of the primary account. Then I choose the army and expect a `PurchaseScenarioConfirmPopup` whose labels include "Spend 100T". That pins the price to the catalogue entry and not to some default.

After confirming, I expect an `InsufficientFundsPopup`. This relies on a fresh test player holding fewer than 100 talons, which I believe `AccountTests.Player()` gives, though I should check that. I also assert that the wallet balance still equals the recorded value, and that the first position's `IsReady` is false. A failed purchase must not seat an army built on a figure the player doesn't own.

One thing to watch: booting and loading content in the fixture now runs before the purchase tests. Any failure to load content will therefore show up as a fixture failure across the whole class. I accept that, because every test in the class depends on the same catalogue.